The Talentia export pairs punches into entry/exit rows, but when a new HR day starts with an exit, or when a second exit follows a closed pair, that exit is treated as the start of a new pair. This produces bogus rows whose "entry" is actually an exit. An orphan exit should instead be dropped, and a pair should only ever open on an entry. Separately, the web service URL, login and password are currently demanded before the data is even loaded. They should only be required when actually sending to Talentia. A user should be able to load and inspect the movements without filling in those credentials.

In the pairing loop, whenever `lastDayRH` differs from `realDayRH`, the current punch unconditionally becomes `lastEntryDate` and the HR day is recorded, whatever `tipoMov` is. After an exit closes a pair, the state is reset so that the reset day differs from every real day. That means a second consecutive exit also falls into the "new day" branch and opens a pair. That is the source of the wrong rows: an exit treated as an entry. The smallest fix is to check `SharedUtils.IsEntryMovement(tipoMov, false)` at the top of that branch and `continue` when it is false. Because the reset day never matches a real day, this single check covers both the first exit of a day and an exit that comes after a closed pair. I prefer this to adding a separate "pair open" flag, since the existing reset already encodes that state. The comments describing the old behaviour need rewriting to say the exit is skipped. I'm reusing the same `false` argument that I assume the other entry test in this loop passes, and I should confirm that it means what I want there.

The credential check at the top of `GetDataFromUManAsync` blocks loading. I'll move it into the send path, after the existing "table has no data" check. That way an empty table still reports the more relevant error first, and only a real send insists on WS, login and password. The `TalentiaApi` constructed in `GetDataFromUManAsync` still receives whatever is in those boxes, possibly empty. I should look at whether that data fetch actually needs them.

Tests should pin several cases. A day starting exit, entry, exit yields one pair. Entry, exit, exit yields one pair with no stray row. A day with only exits yields nothing. Loading with empty credentials proceeds. Sending with an empty table shows the no-data message, and sending with missing credentials shows the fill-all-fields message.